The protocol classes in the communication layer are hard to read and carry naming slips that make them error-prone to maintain. The base Protocol class keeps its reference to the communication manager in a one-letter protected field, so subclasses reach it through an opaque name. Some protocols, such as CanOpen and ModbusSerial, also shadow it with their own private copy. The abstract disconnect retry method is misspelled "Disonnect". Some convertor parameters repeat the method name instead of describing the data. Clean up the naming across all protocols without changing behaviour.

Today the base Protocol class stores the CommunicationManager passed to its constructor in a protected readonly field named just `c`. This Modbus TCP protocol calls `c.FilesManager` wherever it builds an XmlReader. That happens in GetConnectTimeOut, GetDisconnectTimeOut, GetTransactionTimeOut and ExecuteComRequest. InstanciateConvertor also passes `c.FilesManager` and `c` to the ModbusTCPConvertor. The name says nothing, and CanOpen and ModbusSerial each declare a private `communicationManager` field assigned from the same constructor argument. That gives two references to the same object under different names. The abstract method `GetDisonnectRetryNumber` is misspelled, and so is every override of it.

The fix is to rename the protected field to `communicationManager` in Protocol and use that name everywhere. Once the base field carries that name, the private duplicates in CanOpen and ModbusSerial become redundant. As separate fields they would hide the inherited one, so I drop them and their constructor assignments. That leaves a single source of truth. I prefer this to keeping `c` and adding a protected property, because a property would still leave the short name around and the subclass copies in place. I also rename the abstract method to `GetDisconnectRetryNumber` and update its overrides and the call in the disconnect path. Because the method is abstract, any override I miss stops compiling instead of failing quietly. That makes it the right check that every protocol is covered. The convertor parameter `fromPS3DeviceIdentificationToFdt` becomes `ps3DeviceIdentification`, along with its XML doc param tag.

Nothing else here should change. The protocol still returns `ModbusConfigParams.defaultDisconnectRetryNumber`, and it still gives the same FilesManager and manager to the convertor. Other projects or reflection-based code that reference `c` or the misspelled method name would break, so I still need to search the whole solution, including any test doubles that subclass Protocol. Callers that pass the convertor argument by parameter name would break too.

A test would set up each concrete protocol with a known CommunicationManager. It would confirm that the timeout getters still parse the XML, and that GetDisconnectRetryNumber returns the configured default. It would also check that InstanciateConvertor gets the same manager instance the constructor received.